Several test classes start a game server for the builder screen and repeat the same scaffolding each time. Each one sets a default sync reply that gives the player the name "Me", then pumps until the city map view is initialized. They also carry their own copies of a helper that checks whether a request asks for a given command, and of a helper that lists the actions of a command the server received. These copies differ slightly, and they will drift further apart. I want the builder start-up and these two queries to live in one place so that every test uses the same behaviour.

In the GUI tests, `Builder` calls `GameServer.Start` with a setUp lambda. That lambda swaps in the test zone, sets `OnSync` to reply with `"name":"Me",` and then runs the caller's setUp. After the call, `Builder` asserts that `TestServer.Pump` reaches an initialized `CityMapView`. The squad tests do almost the same thing, and so does a battle test that opens the attack history. The GUI and squad test classes also have a private static `Asks` that scans the request's "actions" for a cmd, and a `Sent` that filters `server.Actions` by cmd. In one battle test the `Asks` logic is even written out inline inside the `OnSync` lambda.

These copies are duplicated because no shared helper owns them. `GameServer` already knows its `Actions` and the sync protocol. So `Sent` fits naturally as an instance method on it, and `Asks`, which is a pure function of a request, fits as a static method there. The builder start-up (the default named reply plus waiting for the map view) becomes a static factory next to `Start`, named `StartBuilder`. It sets the default `OnSync` first and then calls the caller's setUp, so a test can still override `OnSync`. The attack-history test and the squad tests rely on that override. The order matters: if the default came after setUp, those overrides would be lost. I keep plain `Start` unchanged for tests that don't need a builder view, such as the fake battle HUD test, which keeps using `Start`.

I could have put a shared base class under the test classes instead. But `BattleTests` only needs the helpers inside one using block, and putting the helpers on the server keeps the calls as `server.Sent(...)` without coupling the test classes through inheritance. In the GUI tests I delete the local `Asks` and `Sent` and point call sites at `GameServer.Asks` and `server.Sent`. The squad tests keep their own `Sent` wrapper, because it also steps until at least one action arrives, which is different from the plain query. That wrapper now delegates to `server.Sent`. Their `Asks` goes away.

One edge case is that the GUI `Builder` setUp lambda no longer assigns `OnSync` itself, because the factory does it before setUp runs. Tests that pass their own setUp with an `OnSync` still win, since their setUp runs after. The map-view assertion now sits inside `StartBuilder`, so callers just read `App.get.CityMapView` afterwards. `StartBuilder` calls `setUp(s)` without a null check, so every caller must pass a lambda. The GUI and squad builders always do. It leaves the GUI `Builder` default `setUp = null` in place, but that is still guarded locally before it is forwarded.

While I'm here, the fake battle HUD test in `BattleTests` picks debug-panel rows by hand, copying the logic in `BuilderToolsTests`. I make `OpenPanel` and `Pick` internal and call them there. That replaces the manual `FindForm`/`Init` with `OpenPanel`, which also activates the panel widget, so it needs a check that this still reaches the two rows it looks for.

There is no new behaviour to pin down, so the existing tests are the check. The attack-history test still has to see one row and one "replay" action with id 5 and day 3. The squad search tests still have to get their tailored replies through `GameServer.Asks`. The scan-history battle test still has to advance through its opponents. If any of these regresses, the likely cause is the ordering of the default `OnSync` against setUp.